Several Spanish comments in the Heroe class have corrupted accented characters. "daño" shows up as "da単o" or "da√±o", and "ejecución" as "ejecuci√≥n". The file was apparently saved or read under the wrong character encoding at some point. These comments explain what each damage handler does (the normal hit, explosion, fire, ice, lightning and the Goliat/boss hit), so the garbling makes the code harder to read for anyone maintaining it. The comments should read as proper Spanish again, with no change to game behaviour. The same corruption in the Evil_wizard script should be fixed as well.

The Heroe MonoBehaviour is functionally fine. Update refreshes the Vida and VidaMaxima text fields, and the handlers Hit, ExplosionHit, FuegoHit, HieloHit, Rayohit and VerguenzaHit apply damage, weaknesses and animations. The problem is only in the comment text. Two patterns of corruption appear. "ñ" has become "単" in some comments and "√±" in others, and "ó" has become "√≥". These are the usual traces of UTF-8 text being reinterpreted under a different legacy code page, probably because editors on different machines handled the file differently. The garbled form "da単o" of "daño" turns up in Evil_wizard, above Heroehit, Magic and Fuego, so this is a repository-wide encoding issue rather than a one-off typo.

The fix is to restore each affected comment to its intended Spanish: "daño" in the damage-handler comments and the boss comment, and "ejecución" in the Update comment. I'll keep the wording identical apart from the corrupted characters. I won't strip accents to plain ASCII, because that would lose meaning the original authors intended. I also won't rewrite comments in English, since the surrounding comments stay in Spanish. The file should be saved as UTF-8 so the characters survive.

Nothing executable changes. Method names, string literals passed to mg.Activaevento and mg.indicadordamage, and all the damage arithmetic stay as they are. I need to be careful not to touch anything outside comments by accident, and the file's line endings should stay as they are. It's probably worth searching the remaining scripts for the same garbled sequences, since more may exist beyond these two files. There is no behaviour to test. The check is that the project still compiles in Unity and that a grep for the corrupted sequences in these files comes back empty.